The property screen tests leave two everyday jobs unexercised. The first is managing price bands from the owner and property tab of the system settings, which are reached from the main window. There a user adds a band by name, duplicates an existing band together with its prices, and deletes a band. Deleting must be refused while a property still uses the band. The second is setting the owner unavailable from the booking screen, where the owner comes preset. The tests should cover both paths, so that regressions in band maintenance or in the booking-screen unavailability flow are caught.

Today the property tests open `FormUnavailabilityNew` directly with "P1" and a start date. The owner is then picked by setting `cmbUnavailableFor` to index 2, which is the property's only owner. That covers the unavailability form on its own. It does not cover the route users take from the booking screen, where `FormBooking` is given the property, the date and the owner list, and the user chooses the unavailable option before moving on. Price bands fare worse: nothing drives the system settings tab that manages them at all. The only band tests open a band's weekly prices.

For unavailability I don't want a second near-identical helper. I'll give `Unavailability` a `fromBooking` flag that defaults to false, so every existing caller keeps working. When the flag is set, the helper opens `FormBooking` with the RefNo dictionary for P1 and the date. It also passes an owner map keyed "O" holding O1 and "Ms Olga Owen". Then it checks `rdbUnavailable`, clicks `btnNextSelect` and picks up the opened `FormUnavailabilityNew`. Both paths then share the end date and the click on `btnUnavailable`.

The successful save in the availability test will switch to the booking path, while the refused one stays on the direct path. That keeps both routes covered without adding a test. The existing assertion that the row stores P1, O1, Owner and Active then also proves the preset owner reaches the saved row. I'm assuming the owner map format matches what the booking screen expects; that still needs a look against the `FormBooking` constructor.

For price bands, the test starts fresh and seeds a 2030 price of 450 for band B1. It then goes through the main window: it clicks `btnSystemSettings`, disposes the main form and takes the opened `FormSystemSettings`. It then selects `tabPageProperty` on `tblSystemSettings`. Adding and duplicating both prompt for a name, so one dialog handler fills the first text box from a captured variable, which I change between steps.

The add should report "Price band Added." Duplicating band A, which sorts first, via column 2 should report "Duplicate Price band Added." I'll check that band A2 has the 450 price for 2030, which proves the prices were copied and not just the name. The grid should then read A, A2, Peak. Next I create the property and try to delete row 0. That must be refused with "The tariff is currently in use with the following properties: House P1". Deleting row 2, which is Peak, should leave exactly A and A2 in the table. I read that back sorted with GROUP_CONCAT so the assertion doesn't depend on row order.

Two smaller changes follow. `FormBooking` takes dictionaries, so I'll import System.Collections.Generic. I'll then shorten the existing fully qualified dictionary in the maintenance test to use it. The edge cases worth pinning are these: the in-use refusal names the property, duplication carries the prices across, and the grid order after adding.